In the analysis window, the first remote's report pulls its settings from the wrong remote. The panel for remote 0 shows the installation location of remote 1's channel 1. Its channel 2 graph takes its active state, Y-axis min/max labels and permitted-limit labels from remote 1. So an inactive channel can look active, and the limits and units shown can belong to a different device. Every remote 0 panel, label and paint routine should read remote 0's own configuration, so that the report reflects the device it is titled for.

Right now the remote 0 report code reads its data from the remote 1 entry. In this file, the location label for channel 1 formats PDAT_A2Parameter.DispRemote1.Channel1.ChannelLocation. Several channel 2 pieces also go to DispRemote1.Channel2: the graph panel's BackColor choice, the GraphRemoteChannel2_Paint guard, the Y min and max labels built from AbsoluteMin and AbsoluteMax, and the permitted max and min labels. All of these sit on remote 0 controls such as LabelRemote0Channel1Location, PanelRemote0GraphChannel2 and LabelRemote0Graph2YMin. The control names and the data source disagree.

The cause looks like a copy-and-paste mismatch between the per-remote panel files. The remote 0 builders were probably cloned from another remote's code, and the DispRemote index was not updated. When remote 0 and remote 1 happen to have matching settings this goes unnoticed. Once they differ, the remote 0 report shows the other device's location, units, limits and active state. Because the paint handler's guard is also wrong, graph drawing for channel 2 can be skipped or attempted based on the other device's Active flag.

The fix is to point every one of these reads at DispRemote0. I could add an index parameter and share one builder across remotes, which the repeated structure invites. That would be a much bigger refactor across all remote panel files, though, and would change many method signatures. Keeping the existing per-remote methods and correcting the index fixes the behaviour with the least risk.

The same mistake exists in the sibling files for remote 0 and has to be fixed there too. The channel 1 graph file does it in the Ivory BackColor check, the GraphRemote0Channel1_Paint guard, and the Y min/max and permitted labels. The channel 0 file does it in its paint guard and its DisplayMin/DisplayMax labels. I should also grep for any remaining DispRemote1 inside remote 0 code, such as Draw_LimitLineRemote0Channel and the statistics panel.

There is also something I am not changing. The channel 2 paint handler is named GraphRemoteChannel2_Paint, without the 0. Its event wiring and whether other remotes share it probably still need a look. Within its body, though, it belongs to remote 0, so it should read DispRemote0. I also need to keep the format strings intact. EnumFormat_ChannelKind supplies the {0} format for the value, and "{1}" takes the unit, so only the Kind, value and unit sources change. The unit label must use the same channel's Kind as the number it sits next to.

A test should set up two remotes with clearly different settings. For example, one might have only some ADC channels active, different locations, and different absolute and permitted limits, while the other differs in each of those. It would then load them as remote 0 and remote 1, build the remote 0 report, and check several things. Each remote 0 label's text should contain remote 0's location, limits and unit. Each channel graph panel's BackColor should follow remote 0's Active flag, giving White or Ivory only when that channel is active and Transparent otherwise. Calling the paint handlers by name should not draw for channels that remote 0 has inactive. Swapping which remote sits in which slot should swap the results.